The accessor methods on LACCRMReportExecuteResponse take a second Boolean parameter named just `e`. It defaults to true, and when it is true the method ignores the passed value and returns the stored field. Nothing in the name tells a reader that, so every caller and every comment has to explain it. The affected accessors are copies, Success, UserLanguage, ReportLanguage, ErrorLog, ReportName and ReportTitle, their Core counterparts, and toPageCore. Give this flag a name that says what it does, consistently across all of them, without changing how any accessor behaves.

Each data-member accessor here has the same shape. copies, Success, UserLanguage, ReportLanguage, ErrorLog, ReportName and ReportTitle each take the value argument plus a Boolean `e` marked with DefaultParameterValue(true). If `e` is true, the argument is overwritten with the stored field, such as this.numberOfCopies, this.success or this.errorLog. The accessor then pushes onto its depth stack and calls the matching LACCRMReportExecuteResponseCoCHelper method with the value and `e`. The Core variants and toPageCore declare the same `e` parameter. So when `e` is left at its default, the call reads the current value. Only an explicit false makes it write.

The problem is purely one of readability. A single-letter Boolean whose default flips the method from setter to getter is easy to misread. The existing comments spell out "when e is true, the passed argument is ignored" precisely because the name cannot say it. The ErrorLog comment even points out that appendErrorLog's read-only calls depend on this. I want the name itself to carry that meaning, so I am renaming the parameter to `useDefault` everywhere it appears. That covers the public virtual accessors, their Core counterparts, toPageCore, the `if` checks, and the arguments forwarded to the CoC helper.

I am keeping this as a rename rather than reworking the API. Splitting each accessor into separate getter and setter methods, or flipping the default, would change the call contract that appendErrorLog and other callers depend on. It would also break the pattern the CoC helper expects, where value and flag are passed straight through. The type stays Boolean, the default stays true, and the branch keeps the same condition. I am also reflowing the comments to mention `useDefault`, and wrapping the longer ones so they stay readable.

Parameter names mostly don't matter at runtime, but there are a few places to check. Any C# caller that passes the flag as a named argument, `e: false`, would stop compiling, so I need to search the project for that pattern. The same goes for anything that looks up parameters by name through reflection. The DataMember attributes stay as they are, so serialized member names like "Copies" and "ErrorLog" don't change. Separately, I still need to look at the non-Core toPage accessor. It probably has the same parameter and should be renamed too if it exists, so toPage doesn't end up as the only place still using `e`.

Nothing else about the file needs to change. The LACCRMReportExecuteResponseCoCHelper calls take the flag positionally, so passing `useDefault` instead of `e` is the same call. The depth stack handling around each call stays the same, as do the finally blocks and the XppPrePostArgs setup in the Core methods. If the helper class declares its own parameter with the old name, renaming it there would be nice for consistency, but it isn't required for correctness.

A test should show that behavior is identical before and after. Calling an accessor with only the value argument should return the stored field and ignore the argument. For example, copies(5) on an object with a different numberOfCopies returns the stored number. Calling it with an explicit false should return the passed value. I'd cover at least one accessor of each type: int via copies, bool via Success, and string via ErrorLog. I'd also include appendErrorLog, which relies on the default-true read, so its accumulated text should come out unchanged. A clean build is the other half of the check, since it confirms that no named-argument call site still refers to `e`.